The Tools entry in the character menu opens nothing: a player cannot see which gathering tool is equipped for each skill, and cannot swap in a tool from the bag. The page should show each gathering skill's equipped tool and let the player equip one the player holds and has the level for, or be told when a swap fails.

GameService builds the other gameplay services in its constructor, including Potions, Prayer and Combat over the shared Inventory, and exposes them as get-only properties. There is no entry point for equipping gathering tools, so a Tools page view model has nothing to call. I will construct a ToolLoadoutService in the same constructor, handing it a fresh GatheringToolDefinitionRepository and the shared Inventory, and expose it as Tools next to Combat. Keeping it on GameService, instead of letting the view model new one up, means equipping goes through the same Inventory instance the rest of the game uses.

The view model still owns its own repository for reading definitions, and it checks level through the static MeetsLevelRequirement, so Equip only has to report success as a bool that drives ShowSwapFailure. A test should pin down that Tools is non-null after construction and that a successful Equip changes Player.ToolLoadout.